When an extender that was inactive answers a status request again, we only ask for its settings status, so its actual settings are never re-read. After a reconnect or power cycle the cached settings can be stale. Coming back to active should also refresh the full settings.

Today HandleResponse(ResponseStatusCommand) takes the status word, hardware word, versions and video partner, marks the extender active and restarts its TTL count. If it was not active before, it sends MakeGetRequestSettingsStatusCommand to the CPU port and stops there. The settings values we hold are probably whatever we read the last time the extender was up. A device that dropped out may have been reset or reconfigured in the meantime, so those values can be out of date.

I plan to call ReadAllSettings() right after the settings-status request, inside the same !wasActive branch. Doing it there keeps an extender that stays active from sending extra traffic on every status poll. It also keeps the existing request order. I still need to check that ReadAllSettings is usable from this class and that it does not depend on the settings status reply having arrived first. I also want to update the doc comment. A test should check that a status reply for an inactive extender triggers both requests, and that a reply for an already active one triggers neither.